Three failures in building the invoice data are either hidden or crash the process. When request serialization fails, callers get back an empty XML document with no sign that anything went wrong. When a folio has no related advance UUIDs, building the UUID list throws. The totals query mixes aggregates with a plain column, which SQL Server rejects. Serialization errors should reach the caller, and the other two cases should work.

SerializarRequest wraps the XmlSerializer work in a try/catch. The catch only copies ex.Message into a local and then falls through to return doc, so any serialization error turns into an empty XmlDocument that flows on as if it were valid. I'll keep the catch, since it's a handy place for a breakpoint, but rethrow with a bare throw so the original stack trace survives. I'll also update the summary comment to say failures now reach the caller. Callers that relied on getting an empty document back probably need a look, because they may now see exceptions they never handled.

Further down, strUUIDelAnticipo is built by appending UUIDs with a trailing separator. The code then trims the last character unconditionally. When the loop adds nothing, Substring(0, -1) throws ArgumentOutOfRangeException. Guarding the trim with a Length > 0 check is the smallest fix and leaves the non-empty case unchanged.

The totals query selects SUM(IMP_DOC) and SUM(IVA_DOC) alongside a bare POR_IMP with no GROUP BY, which SQL Server rejects. Adding a GROUP BY POR_IMP would split the totals into several rows when related documents carry different rates. Wrapping it as MAX(POR_IMP) AS POR_IMP keeps the result to one row and keeps the column name readers expect.

Tests should pin down three things: a serialization failure surfaces as an exception, an empty UUID list does not throw, and totals over several folios come back as a single row.